With approach controllers at the destination, inbound ATC handling runs at the wrong time. It acts while the approach radius is still far off, then stops once it is within 120 s. It should wait until that point and stop once approach handoff completes.

Inside InboundATC, when destAp.ApproachControllers is non-empty, the code returns early under two conditions. One is that GiveSuggestedApproachATCsTrigger is already in LongHandledTriggers. The other is that SecondsToTrigger[FlightTrigger.ReachedApproachRadius] is at most 120. That second condition is backwards. Inbound handling runs throughout the long stretch before the approach radius and goes quiet exactly in the final 120 s. The center radius check probably stops there, so nothing is left to drive the flight in that window. The fix is to flip only the comparison, returning when the value is greater than 120. I keep the handoff-done condition as the end point and update the summary comment to match.

I leave the other conditions and the rest of the method as they are. A test should cover three cases: 121 s returns early, 120 s and below proceeds, and an already-handled approach handoff returns at any distance. I also need to check what SecondsToTrigger holds when no estimate exists, since a very large parked value would now block the method.